In the multi-month rows template, two local variables are named as if they track weeks and days, but each one tracks a month. The row where a month block starts is called a "week start row". The list of items already placed for the current month is called "items added for day". Anyone reading or changing this code is misled about what a block or a loop iteration covers. Please rename these variables to match what they hold. Calendar output must stay exactly the same: this is a readability cleanup only.

The template lays out one block per month. The block starts on the row of the MonthName cell. After each month the start row moves down by numOfRowsInCalendar, and the first block's rows are copied to the new start row when another month follows. The variable that holds that row is currWeekStartRow. It is used to write the month name ("MMM yyyy" on a year change, otherwise "MMM"), to write each date or clear the cell, to record dateItemRow as the row below, to insert extra columns when cellOffset is less than _maxItemsPerDay, and as the paste target for the copied block. Nothing in the code treats it as a week. The surrounding comments already say "Each month block starts on the row of the MonthName cell", so the name disagrees with the comments.

The same is true of itemsAddedForDay. It is created once per month iteration, right after allDayMultiDayItems is gathered. It guards against placing a multi-day item twice within that month, using the TimeRangesIntersect check against currDate and endOfMonth. All three placement branches append to it. At the end it is added to itemsProcessed before currDate moves to the next month. Its scope is the month, not a day.

I'll rename them to currMonthStartRow and itemsAddedForMonth. I considered also touching the remaining "week" wording, such as the "Move date back to Monday" logic and the comment about weeks starting on Monday. Those do describe weekday alignment inside a month row, so they are accurate and I'll leave them alone. I'll also keep firstRow, cellOffset and dateItemRow as they are. Their names still match their roles, and widening the rename would make review harder for no gain.

Both variables are locals, so the rename is limited to this method. I need to catch every use: the month-name writes, the date and null writes, the dateItemRow add, the column insert range, the increment, the row copy target, the declaration and Contains check of the item list, the three Add calls, and the final AddRange. Missing one would not compile, because the old name would no longer exist. I should probably still search the file for any other mention of the old names in comments or logging.

There are no edge cases in behaviour, because no expression changes. The insert still uses the start row together with currCol + 1 through currCol + (_maxItemsPerDay - cellOffset). The block still advances by numOfRowsInCalendar. Duplicate protection still resets at the start of each month's item pass, as it did before.

No new test is strictly needed. If there is a regression test that renders a multi-month sheet, it should still produce the same cell values. That means month labels on each block's start row, dates in their columns, and multi-day items placed once per month and collected into itemsProcessed for the legend. Running that test, or generating a sample across a year boundary and comparing the output, would confirm the rename changed nothing.